The application builds file paths with hard-coded backslashes, so on systems where the backslash is not a directory separator the bin folder, the system file under the DA app path and similar files are not found. Paths should resolve on any platform. The saved-connection server types (the data_type values in DX_Pref.xml) also need readable names that match their stored numbers.

Today gsAppBinPath is built as Application.StartupPath plus "\bin\", and LoadSystemFile checks for and opens the system file at gsDAAppPath & "\" & DA_APP_SYS_FILE. Where the backslash is just a filename character, File.Exists returns False, gsDAAppPath gets cleared, and anything built on gsAppBinPath points nowhere. Forward slashes work as separators on Windows and on Unix-like systems, so I use "/" throughout. Path.Combine would be tidier, but gsAppBinPath is documented as keeping a trailing separator so callers can append names directly. Switching to Combine would mean rewriting every caller. I keep the trailing slash and change the literals. The same fix is needed wherever paths are concatenated: frmAbout's da.xml lookup, frmArea's shape-file check under gsFldrMap, and NORREDEX3W's "temp/" and "Template/New Template.tpl" paths.

ConnectDB takes the server type as a bare Integer (iSelDBType). I add a dbType enum with SQL = 0, ACCESS = 1, ORACLE = 2 and MySQL = 3, so the data_type numbers stored in DX_Pref.xml have names. The values must match what is already saved in that file, or old preference files will load the wrong server type. A test should check that the bin path and the system file resolve from a startup path without backslashes, and that each enum value equals its stored data_type number.